The generated wrapper classes (PB2Param, Ray, Edge, Quat and the rest) are full of redundant casts: an explicit `(void*)` when freeing the owned native pointer, and an extra `(object)` hop before casting `Implementation` to the container interface. The casts should go, leaving the emitted wrappers cleaner, with behaviour unchanged.

Two of these casts appear in every wrapper. The disposal path calls NativeMethods.Delete with `(void*)this.unmanaged_`. I expect a typed pointer to convert implicitly to `void*` in C#, but I still need to check that Delete has a single `void*` overload. If it does, the cast is dead weight. The unwrap helper casts `Implementation` to `(object)` and then to the matching IUnmanagedContainer interface, e.g. IUnmanagedContainerPB2Param. A cast from a reference type straight to an interface already compiles, so the `(object)` step adds nothing. I leave the `(object)` before the IImplementable cast alone.

Since these classes come from one template, the fix belongs in the generator, and then every wrapper gets regenerated, not just PB2Param. Editing files by hand would drift. What matters is that the regenerated project builds and that behaviour stays the same: disposal still frees the native object exactly once, then clears owning_, and unwrapping a managed instance still returns the same unmanaged pointer. Null handling stays as it is.